On an expense document for the default supplier, the branch look-up can hold the special branch-number item, for example branch number 5. Clicking Refresh in the look-up's list drops that item, so the branch shown and its number are lost. Refresh should keep the item with its number, and a new number should still be settable on it afterwards.

Right now the RefreshClick handler just sets b.DataSource to a fresh table from PxBaseMas.Supplier.Branchs.GetDataTable(SupplierId, withHeadOfficeItem). That query probably returns only real branch rows. The default supplier's placeholder row, keyed by IdForDefaultSupplierSetBranchItem and carrying the branch number the user set, exists only in the in-memory table, so it disappears on reload. Rebuilding it after the reload would mean reconstructing its name text and number, and that logic lives elsewhere. Instead I grab the existing row with GetDataRow before reloading and ImportRow it into the new Table. That keeps the name and number exactly as they were.

There are edge cases. If Table is null, or no placeholder exists (any other supplier), nothing changes. I'm assuming Table points at the new data source once DataSource is assigned. That needs a check, and so does whether GetDataRow returns null when the id is missing. The test should invoke OnRefreshClick on a document with branch number 5. It should then assert that the item survives with name "สาขาลำดับที่: 5" and that SetBranchNoForDefaultSupplierSetBranchItem("6") still updates it to 6.